This worktable grid control has to build and run under Mono as well as .NET, and today it does neither. Suspending or resuming bindings walks the form's BindingContext and assumes every entry is a weak reference. Under Mono the entries are the managers themselves, so the loop throws a null reference. The file also has ambiguous type names and enum members that do not match the tab and virtual-ISTD keys used elsewhere. The analyte/ISTD group caption should be rebuilt on the full-quant tab, and bindings should suspend and resume on both runtimes.

SuspendBindings and ResumeBindings both loop over the DictionaryEntry items in this.BindingContext. Each value is cast with "as WeakReference", and the code then calls weakItem.IsAlive right away. On .NET that works, because BindingContext stores its managers behind weak references. Under Mono the value is the CurrencyManager itself. The "as" cast then gives null, and IsAlive throws. The comment above the loop only describes the .NET behaviour, so this is a plain runtime difference, not a logic error in what we do with the managers.

I want to keep one code path that handles both layouts. The check becomes "weakItem is null or weakItem is alive". The manager comes from weakItem.Target when a weak reference is present and from item.Value otherwise, and the existing "as CurrencyManager" and null check stay. I could branch on the runtime or check "item.Value is CurrencyManager" first. But keying on the shape of the value is simpler and does not depend on telling runtimes apart. A collected weak reference is still skipped as before, and a value that is neither kind still falls through the null check and is ignored. I'll add a short comment saying that .NET uses weak references and Mono holds the managers directly, so nobody "simplifies" it back. The same loop pair lives in another control in this assembly and gets the identical treatment there.

The other problems are compile-level. With both System.Windows.Forms and Infragistics.Win in scope, ToolTip is ambiguous in the cell tooltip handler, so I'll spell out Infragistics.Win.ToolTip there. TooltipTool is an Infragistics tooltip, and the Forms one would be wrong anyway. ColumnHeader has the same clash between Forms and UltraWinGrid. A using alias pointing at Infragistics.Win.UltraWinGrid.ColumnHeader settles it for the whole file without touching each use.

VerifyAnalyteInfoHeader compares CurrentTab to WorktableTabKey.Empty and formats the compound key with Empty. The sibling code deciding chromatogram filters works with FullQuant and SemiQuant, and this caption is meant for the full-quant view. So both the guard and the ToString argument should use WorktableTabKey.FullQuant, and the summary comment must say FullQuant too. The virtual-ISTD test compares ISTDMZ against VirtualISTD.Element.ToString(). The member that names the virtual ISTD is VIS, so the comparison should use VirtualISTD.VIS. Otherwise a compound with a virtual ISTD never gets its VIS key and caption. I still need to check that the stored ISTDMZ text really equals the enum name "VIS" in existing data.

Elsewhere, the other files in this pass fix similar mismatches: unused usings, a user-configuration variable typed as DataSet, and manual-integration enum names. I'll rebuild under both toolchains to catch any remaining ambiguous names in this file rather than assume these are the last.

For tests, I'd pin down that SuspendBindings and ResumeBindings tolerate a BindingContext whose values are CurrencyManagers directly. They should still skip dead weak references and still suspend live ones. For the caption, I'd check that the group header changes only when CurrentTab is FullQuant. A compound whose ISTDMZ equals "VIS" should produce a caption with an ISTD part, and a compound with no ISTD should not.